The multi-entry summary dialog, which the SC 1120 screen opens for statement lines such as line 2's other adjustments, shows an extra blank editable row at the bottom of its grid. That placeholder row does not belong to any stored statement. It can be mistaken for a real entry and can get in the way of code that walks the grid's rows. The grid should list only the statement lines that actually exist.

The summary grid dgvMultiEntrySum is built in code with EditMode set to EditOnEnter, full-row selection and vertical scrollbars. AllowUserToAddRows is never set, so it stays at the DataGridView default of true. The grid therefore always carries a trailing new-row placeholder. Code that iterates dgvMultiEntrySum.Rows, for example to sum amounts into lblMultiEntryTotElrevan or to write rows back to the statements table, probably meets that row with empty or DBNull cells. The user can also start typing into it and create a line outside the dialog's own add path. That path still needs a look to confirm how rows are meant to be added.

The smallest fix is to turn AllowUserToAddRows off in the same initializer. Skipping IsNewRow everywhere the rows are read would spread the guard across several loops, and a future loop could miss it. Editing existing cells is unaffected, because EditMode stays the same. I need to check that no code assumes the grid ends in a new row, such as indexing Rows.Count - 1 or adding lines by typing into the placeholder. A test should open the dialog on an SC 1120 return that has one stored statement. It should then assert that the grid holds exactly that one line, under its line, and that the total label shows its amount.